In the order-chasing ("DanTui") window code, messages sent up through InfoHandler are tagged with bare integers: 1141, 1142, 1143, 1144. Anyone reading or maintaining the code has to look elsewhere to learn what each number means, and a mistyped value would compile without complaint and quietly send the wrong message. The type on each raised event should be given by a readable name that states its purpose (update status, chase order, close active side, remove window), while the events raised stay as they are.

Right now every place that raises an event through this.InfoHandler builds an InfoData, sets Info to a weituoInfo or to this, and puts a literal number in InfoType. The numbers are 1141 after a status change, 1142 when a passive order is not yet dealt and needs chasing, 1143 in the two branches that set BeiDongDealedFlag to true, and 1144 when the window sends itself for removal. What each one means only shows from the code around it. Both 1141 and 1143 appear in more than one place, so one value has to be kept the same by hand across several sites.

I plan to use the named members of the existing InfoType type: StrategyDanTui_Send_UpdateStatus, StrategyDanTui_Send_ZhuiDan, StrategyDanTui_Send_PingZhuDong and StrategyDanTui_Send_DelDanTuiWin. Putting local constants in this class would only shift the magic numbers to a new spot, and the receiver would still compare raw integers. One shared named type keeps the sender and the receiver pointed at the same definition.

The main risk is a value or type mismatch. I still need to check that each member has the same value as the literal it replaces: 1141, 1142, 1143 and 1144 in that order. I also need to check that InfoData.InfoType accepts the member with no cast. If InfoType is an enum and the field is an int, the assignment will not compile until one side is adjusted. The handlers that consume these events probably switch on the same numbers, so they should get a look and, where it fits, be moved to the names too. A test should raise each path and confirm that the received InfoType equals the old integer and that Info carries the same object as before.